The LDAP sync profile's default attribute mapping still uses the old names for the sync database fields. It maps directory attributes such as postalCode, streetAddress, whenCreated, accountExpires and the phone attributes to fields the sync side no longer uses under those names. It also tags extra directory attributes as "additional info" rather than the general "other" field. As a result, new and upgraded profiles do not line up with the field set the synchronisation actually writes. Every default mapping and every extra attribute should target the current field names, so LDAP imports fill the right abonent and department columns.

This model builds the default LDAP mapping as a list of MappingItem pairs, each linking a SyncDatabaseField value to one or more directory attributes. The list covers the department token, department name, abonent name, address parts, email, dates, IP address, description, info, manager, employee number, two extension attributes and the phone attributes. It ends with givenName, sn, department and Name as catch-all entries. In two places, once while filling an existing profile and once in the default builder, any further configured attributes are added with the catch-all field. Right now that catch-all is SyncDatabaseField.AdditionalInfo.

The problem is one of vocabulary. The field names here, such as Department, Name, PostalCode, Address, Office, CreationDate, ExpirationDate, Manager, CustomField1/2, Phone, MobilePhone, HomePhone, IPPhone, AllPhones and AdditionalInfo, describe a generic directory. The sync target is the Tariscope abonent and department schema. Its column-oriented names are DepartmentToken, AbonentName, ZipCode, Street, Flat, CreateDate, DisconnectDate, ManagedBy, AuxiliaryId, TelephoneNumber, MobileNumber, HomeNumber, IPNumber, OtherNumber and Other. The enum is probably being brought in line with those names, so this file has to follow or it will no longer compile against it. I will rename each usage to match instead of adding a translation layer. A second set of names, kept alongside the enum, would just drift again.

Most renames are one-to-one, but a few change meaning and I want them deliberate. physicalDeliveryOfficeName goes to Flat, the room or office part of the address. accountExpires goes to DisconnectDate, meaning an expired account counts as a disconnected abonent. The wildcard "*Phone,mobile,telephoneNumber" entry goes to OtherNumber. extensionAttribute1 and extensionAttribute2 both go to AuxiliaryId, so the sync now sees two sources for one field where it used to see two distinct custom fields. How the sync resolves two entries with the same field is something I still need to check. The order of the list matters there, so I keep the original order. The employee number member is spelled employeeNumber with a lowercase first letter. That is unusual, but I use it as the enum defines it.

The catch-all has to change consistently in three places: the default list's four tail entries, the loop that adds extra attributes to an existing profile, and the loop in the default builder. If I miss one, a profile built one way would differ from a profile built the other way. The comment about extra attributes coming last, and the count compared in the constructor, still hold. I only change field values, not the number or order of entries, so that count comparison should behave as before.

Outside this file, anything else that switches on or serialises SyncDatabaseField needs a look. That includes the sync engine's column writes, any UI that lists field names and any stored profiles that keep the field by name. Stored profiles that persist old names would probably fail to load or map to nothing. That may call for a migration, or for the stored form to be numeric. I need to confirm which before relying on it.

A test should build the default mapping and check each directory attribute against its expected new field. It should pay particular attention to accountExpires→DisconnectDate, physicalDeliveryOfficeName→Flat, the two extension attributes→AuxiliaryId and the wildcard phone entry→OtherNumber. It should also check that configured extra attributes end up as Other, both in a fresh default profile and in an existing profile. Finally, it should check that the entry count the constructor compares is the same as before the rename.